The story panel in the top-left of the club room only shows the next main story the player is on. It cannot show an event story, or a story chosen by a banner or by a match result, even when the game has set one. It also ignores chapter keys and release windows: a locked chapter or an unreleased story still looks playable. Clearing a story does not change the CP cost it shows. Stories with no opponent still go through the match flow.

The panel should show the chosen story, whether it is a main story or an event story. It should gate locked and out-of-window stories, let the player open a chapter with its key from the panel, and start each kind of story through the right flow.

Today `StoryView.Initialize` looks up a `MasterStoryRecord` by `storyUser.NowStoryId` and keeps that record and its `MasterStoryEpisodeRecord` in fields. `LoadAsset` reads from the episode record, and the button always builds a `SoccerStart` and calls `RequestSoccerStartAPI`. Several things follow from this. Event stories, which live in `MasterEventStory`/`MasterEventStoryEpisode`, can never appear. A `DisplayStoryId` set by a banner or a match is ignored. The CP label always shows `ConsumeCp`, even after the story is cleared. A story with no opponent still goes down the soccer path.

I first thought about keeping two nullable record fields, one per story type, and branching everywhere. But the rest of the view needs the same handful of values either way: chapter, episode number, title, CP, target team, start scenario, symbol character and the time window. So I'll pull those into plain fields (`_storyId`, `_partId`, `_chapterId`, `_targetTeamId`, `_startScenarioId`, `_symbolCharacterId`) once in `Initialize`. After that, `LoadAsset` and the click handler don't care where the values came from. Which table to use depends on `_storyId < Define.EVENT_STORY_ID`. `_storyId` itself is `DisplayStoryId` when that is above 0, otherwise `NowStoryId`. Event stories have no part, so `_partId` stays 0 for them. The cost uses `AfterConsumeCp` when `IsClearStory(_storyId)`, otherwise `ConsumeCp`. The panel is shown only when a title was found.

The panel now needs gating. A story is locked when `_partId > 0` and `StoryChapterKey.IsLockStory(_partId, _chapterId)`; that check means event stories are never key-locked. The key button shows only when the story is locked, and the coming-soon cover shows when it is locked or when `TimeUtil.IsTimeOfBetween(startTime, endTime, null)` is false. The key button calls `StoryChapterKeyOpen` with the part and chapter. Its callback re-runs `Initialize(_scene)`, so the lock state refreshes from the updated key data without extra bookkeeping.

When the story button is clicked, I'll first push `_storyId` into `UpdateNowStoryId` so later flows act on the story that was actually shown. Then there are three branches. With no target team, `StoryScenario` requests only the scenario. Event matches go through `EventSoccerStart`, and main matches through `SoccerStart`. For both match types, if the start scenario hasn't been read yet (`ScenarioList.IsRead`), I'll call `ReadScenario()` first. The CP-recovery popup lambda becomes a shared `ShowCPRecovery` method so all three flows use it.

There are some edge cases. I now read `episode.Title` directly, which assumes every story row has a matching episode row; before, a missing episode gave an empty title. I should either confirm the master data guarantees this or accept the risk. Re-running `Initialize` from the key callback sets the callbacks again, which should be harmless as long as the setters replace rather than add, and that still needs a look. `SetNewStoryFlag(false)` still runs every time the panel shows. The view also depends on `StorySelectView` offering `SetKeyButtonCallBack`, `SetKeyActive` and `SetComingSoonActive`, and on the event story and chapter-key domain classes. Those probably come alongside.

A test should build a club room where the current main story sits in a key-locked chapter and has no opponent. It should check that the title and key button appear. It should press the key and check that the request carries part 1 and chapter 2, that the key and coming-soon covers go away, and that pressing the story goes to the Adv scene through `story/story_scenario` with the right story id. Then it should set an event banner's story as the display story and check that the panel shows the event title and starts an event match.